The CLI drive code still uses the old `ErrorLog`/`LogEntry` logging and casts the main window to `MainWindow3`, while the rest of the app uses the DCT main window and the event reporting system. Startup timeouts and CLI output-path log saves should go through the current event system and close the real main window.

Right now `CloseMainWindow` casts `Application.Current.MainWindow` to `MainWindow3`. If the app's window is now `DCT.MainWindow`, that cast probably yields null and the close is silently skipped. Saving to `OutputPath` calls `ErrorLog.SaveLogs(OutputPath, title)`, and `OnTimeout` records the timeout through `ErrorLog.SetCommandStatus` with a `LogEntry` of severity Error. I'm moving these onto `RendaNia.EventReporting`. `EventStorage.WriteLogFile` writes the output file. `EventStorage.AddAndReport` takes a `DCTEvent` of type Error, so the timeout is both stored and reported, not just set as a command status.

The three `true` flags passed to `WriteLogFile` should cover what `SaveLogs` produced, which is EDCL and EventViewer content according to the debug message. I still need to check what each flag controls. Exit code 0 after a timeout stays as the comment describes. Other callers of `ErrorLog` in the CLI services still need a look. A test should check that a timeout adds an Error event with the timeout message, and that a non-empty `OutputPath` produces a log file carrying the title.